When an estate has no heir who can take the returned remainder (for example, a husband alone), the treasury (Baitul Maal) line ignores any bequest. With a quarter bequest on 800 it should show 3/8 and 300, not the full leftover, in both the table and the text.

Right now the treasury report starts from GetShares(_treasury). Then, whenever _remain is nonzero, it overwrites that value with _remain. So whenever _remain is nonzero, the treasury line shows the raw leftover, taken after the heirs and before any bequest adjustment. In the return branch, uppderHandShare is summed from the heirs who can take the return. When that sum is zero, nobody absorbs the remainder, and it only reaches the treasury through that late override. That is why a husband with a quarter bequest sees 1/2 for the treasury instead of 3/8.

I'd rather record the remainder as the treasury's real share at the point where the return is decided. When uppderHandShare is zero, I call SetShares(_treasury, _remain), and I drop the override in the report. The stored treasury share then probably goes through the same bequest scaling as the heirs' shares. Cases where heirs do take the return leave the treasury alone. The same fix is needed in the other calculator's return step and report. Tests should pin a husband alone with Tanpa Mazhab giving Baitul Maal 1/2. With a quarter bequest on 800, they should pin 3/8, 300 and 300 for the treasury and 1/4, 200 and 200 for the bequest, in both forms' tables and text.